The pressure-sensitivity checkbox shows as checked when the panel opens, but pressure feel stays off until the user clicks it. Pressure should be on from the start, matching what the box shows. Separately, changing the font size announces itself with the wrong property name, so listeners cannot tell it apart from a font-family change.

The constructor sets CheckBoxPressure.IsChecked to true, but setting IsChecked from code raises no Click event. The backing field isPresureFeel is initialised to false, so IsPresureFeel reports false while the box appears checked. It only becomes true after the user actually clicks the box. I could raise the handler by hand after setting IsChecked, but the simplest fix that keeps the two in step is to initialise isPresureFeel to true. The existing comment needs rewording so it no longer says the value stays false. A test should construct the control and check that IsPresureFeel is true before any click.

In the SelectedFontSize setter, SelectedFontChanged is raised with a MyEventArgs whose name is "SelectedFontFamily". That looks like a copy-paste slip. It should be "SelectedFontSize". Any subscriber that switches on that string probably needs a look to confirm it expects the corrected name. A test should check that setting the size raises the event with "SelectedFontSize" and carries the new value.